Enumerating USB serial devices through WMI leaks native resources. The searcher and the returned collection are never disposed, so repeated scans in the long-running patroller build up handles and COM objects. Each scan should release them when it finishes, and the device list it returns should stay the same.

Today the method builds a ManagementObjectSearcher for the Win32_PnPEntity query on ConfigManagerErrorCode = 0. It calls Get(), then filters the results to USB devices, wraps them as UsbDevice, and keeps only those with a COM port number. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both hold unmanaged WMI/COM resources, so every call leaves them to the finalizer, and a patroller that polls often will pile them up. The fix is to put both in using blocks and return from inside.

The ToList() call matters here. It forces the whole query to run before the collection is disposed, so nothing lazy escapes the scope. The part I still need to check is whether UsbDevice copies what it needs from the ManagementBaseObject in its constructor, or keeps a reference and reads it later. If it reads later, disposing the collection could break property access afterwards. A test should show that repeated enumerations return the same devices and that each UsbDevice's properties still work after the method returns.